The main menu component and the allied jet fighter component have names that tell a reader nothing about what they do. Give them descriptive names so the scene setup and the tests read clearly. Menu and bombing behaviour must stay exactly as it is.

The scene builder in Scenes attaches the main menu component to the "MainMenu" object and fills its Arr_Helicopters array. It also puts a component on the AlliedJetFighter prefab and sets its Bomb_prefab. The two component classes are called aj and n. Those names say nothing about their jobs, so every call site needs a comment to be understood. MenuTests already has to explain in its summary that aj is the main menu. I am renaming the classes themselves to MainMenuScript and AlliedJetFighter_Script. The second name follows the existing Bomb_Script and Helicopter_Script pattern. I prefer this to adding aliases or wrappers, because those would leave two names for one thing.

The rename has to reach every place that refers to these types. That covers the generic AddComponent calls in the menu and mission setup here, the GetComponent lookup in MissionTests, and the MenuTests summary comment. Any other reference to aj or n in the project still needs a search, because a missed one breaks the build. Serialized fields such as Bomb_prefab and Arr_Helicopters keep their names. The existing tests should keep passing unchanged apart from the type names, and in particular BombExplodesOnceAndBlastsWithinFifteen should still find the bomb prefab through the renamed component.